In size mode 2, an item icon's size depends on whatever sprite was shown in the slot before. Once a small sprite shrinks the image, later, larger sprites stay too small. Every sprite should be fitted against the slot's original configured height, so reused renders look the same as fresh ones.

In the size-mode-2 branch, UIItemRender works out scaleRatio as the minimum of 1 and the image's current sizeDelta.y divided by the sprite's rect height. Then it writes the sprite's width and height, multiplied by that ratio, back into sizeDelta. So the height it measures against is the one it set on the previous call. If a sprite shorter than the slot is applied, the rect shrinks to that sprite's height. The next, taller sprite is then capped to the smaller height. The bound only ever ratchets down, and a render that gets reused never recovers.

The fix is to record the Image's rectTransform sizeDelta.y once during setup, right after _item_img is found, and keep it in a field. The ratio is then always computed against that stored height. I record it there, and not on every refresh, because sizeDelta is changed afterward and can't be trusted. The cap at 1 stays, so sprites are still never scaled up. The other size modes stay as they are. A test should set a small sprite, then a large one, and check that the large one is fitted to the original height.